The main window's navigation tree gives no way to bring in an archive inventory (geymsluskrá) from an EAD XML file. Today these inventories have to be entered by hand, which is slow and error-prone for large collections. Users want a clear menu entry for importing an EAD inventory. From there they pick the file and a censorship level, then preview and check the result against the accession and records creator before saving.

The navigation tree m_trwValmynd in the main form is built in the designer code. Its top-level nodes are treeNode6, treeNode91 ("Skjalamyndarar", with its child "Skrá skjalamyndara") and treeNode3. There is no entry for inventories, so the new import control has nowhere to be reached from. I follow the existing pattern. I add a parent node "Geymsluskrár" and give it one child, "Flytja inn geymsluskrá (EAD)". Both are declared next to treeNode90/91 and given Name and Text in the same block. I place the parent between treeNode6 and treeNode91 in the AddRange call so that inventories sit just before records creators.

The node Name matters more than its text. The main window's selection handler probably switches on node names to load a control into m_pnlInnihald. The test selects "m_nodFlytjaInnGeymsluskra" and expects exactly one ImportControl in that panel. So I use that exact name, and the handler still needs a look to be sure it maps that name to ImportControl. The parent "m_nodGeymsluskrar" should probably do nothing when clicked, the same way the other group nodes behave. The test should pin down that selecting the child node produces a single ImportControl. It should then check that reading the sample EAD through it leads to frmForskoða and saving.